The main form's code is harder to read than it needs to be. The rich text box that shows the "H2O = 1" reference next to the fluid specific gravity input has a meaningless placeholder name. The constructor's argument is called as if it were one file name, though it is the whole launch argument array. A comment names the wrong file extension for the program's documents. I want these names and comments to say what they mean, with no change to what the user sees or how a file passed at launch is opened.

Right now `MainForm(string[] strFileName)` takes the launch arguments, builds the subscripted "H2O = 1" text in `rtbReplacelbl43`, sets the window title from the product version, and, if the array is not empty, stores the first element in `QRodOpenFromFilePath` through `strFileName.GetValue(0).ToString()`. The name `rtbReplacelbl43` says nothing about the control's purpose; it is the water reference shown beside the fluid SG input. The parameter name suggests a single path. The comment on the launch check says a ".qfg" file is being opened, which does not match the program's .qrd documents.

I'm renaming the control to `rtbFluidSGReference` and the parameter to `args`, fixing the comment to .qrd, and indexing the array directly with `args[0]`. Launch arguments arrive as a string array whose elements are strings, so `args[0]` yields the same value as `GetValue(0).ToString()` without the detour through `object`. The empty-array case still leaves the path as "". The rename is not local. The designer file constructs, configures and adds the control. Its `Name` property and the `ApplyResources` key both use the old name, so they change too. Any resource entries keyed on the old name probably need the same rename, and I still need to check for them. While I'm at it, I'll tidy the nearby form code that copies values through pointless temporaries: the title assignment, the combo box fill loop, and the rounded load labels. Each becomes a direct expression with the same result.

Nothing should behave differently. A check should confirm three things. The reference box still reads "H2O = 1" with the 2 lowered. The title still shows major.minor. A launch with a file argument still sets the open path to the first argument, and a launch with no arguments leaves it empty.